Applying sequential scales crashes in two cases. One is when no scale is chosen in the scale combo box. The other is when the sequential plan has no start element selected, or the sequence is empty. Both cases should show the usual error alert and stop, so users get clear feedback instead of an unhandled error.

Right now the apply handler casts ASPxComboBoxScale.Value to String and calls ToString() on it. When nothing is selected, Value is probably null, so the call throws before the excluded-profile check can reject it. I'll add a null check to the same condition. That way a missing selection gets the same "YouMustSelectAMonthlyScale" alert and early return as the excluded profile id. This is better than a separate branch, because both cases mean "no valid monthly scale."

In the sequential-plan branch, index is ASPxComboBoxNumber.SelectedIndex + 1. As the comment says, it becomes 0 when no item is selected. Code after it probably uses index to position into sequence2.Rows, so 0 or an empty table likely causes an out-of-range failure. I'll guard with index < 1 or sequence2.Rows.Count == 0, before the cyclic/non-cyclic split so both modes are covered. The alert reuses existing resources, SequentialPlan and SequenceStartN, so no new strings are needed. Tests should cover a null scale, an unselected start number, and an empty sequence. Each should alert and return without changes.